The player task that the setup wizard schedules cannot run today. Its command line names the group ALLGROUPS, sets a time slot with -timeslot, passes the auto-delete mode as -autodelete, and adds a bare /autodelete switch. The console rejects or misreads all of these. The scheduled task should place every group, honour the chosen auto-delete mode, and wait the given number of days before placing an ad again, instead of each plug-in's own delay.

Today the placegroup action knows the auto-delete mode only as -a. It has no time-slot argument at all. The Group reviver stores whatever name it receives, so ALLGROUPS reaches PlaceGroup as a literal name, and First throws there because no group has that name. ResolveGlobals already expands ALL into every group. The simplest fix is to have the reviver turn the exact string ALLGROUPS into ALL and let the existing expansion do the rest. A second, duplicate keyword path would add nothing. For the mode I only need to add -autodelete as another shortcut on AutoDeleteMode. The bare /autodelete is a different matter: it carries no value. I would rather give it a bool property of its own, the way /sb is handled, than loosen parsing so it ignores unknown arguments, because that would also hide real typos. The switch only says auto-delete is on, and the mode already says the same.

The time slot becomes a nullable int behind -timeslot. I pass it through PlaceGroup, and from there into the short Engine PlaceContent overload, which at present hands null to the inner call's time-slot override. Both new parameters default to null, so other callers keep using the plug-in settings. A test should invoke the exact player-task command line through PowerArgs. It should check three things: the group is ALL, the mode is Tolerant, and the switch is set. Then it should call PlaceGroup with every group and 29 days, and confirm two outcomes. An ad placed 10 days ago is skipped even though FolderPlugin's own delay is 0, and a new ad in another group is still placed.